The social sign-in helper keeps the Apple, Facebook and Google access tokens, and the Apple refresh token, in plain app Preferences next to ordinary values like names and emails. They should be kept in the platform's SecureStorage store instead, and must no longer appear in the preferences file. Also, Apple sign-in never saves the refresh token it receives, and sign-out never clears it, so the periodic Apple credential check has nothing valid to validate. After signing in with Apple, the refresh token should be stored and then used by that check.

Today every property on SocialHelper reads and writes Preferences under its own name, with a default of "". That includes AppleAccessToken, AppleRefreshToken, FacebookAccessToken and GoogleAccessToken. The Apple sign-in path copies the name, email, access token and verified flag from the social account, but it never copies the refresh token. The sign-out path likewise leaves AppleRefreshToken alone. On top of that, the Apple credential checker reads SecureStorage under "AppleAccessToken" and sends that value as refresh_token. Nothing writes that SecureStorage entry, so the check always finds an empty value and reports Revoked without making a request.

I want to keep the properties synchronous, since existing callers treat them as plain strings. So the four token properties wrap SecureStorage.GetAsync and SetAsync, blocking with .Result and .Wait(). The getter maps null to "", which keeps the rule that a missing key reads as "". The setter writes value ?? "", because the sign-out path assigns "" and SecureStorage probably rejects null. After the write, the setter calls Preferences.Remove on the same key, so an older plain copy does not linger once the value is next set. The blocking calls run on whatever thread touches these properties, so the callers, especially any on the UI thread, probably deserve a look. The other properties (names, emails, user ids, flags) stay in Preferences unchanged.

Alongside the properties, Apple sign-in assigns AppleRefreshToken from socialAccount.RefreshToken, and Apple sign-out clears it to "". The class summary needs to say that the token properties live in SecureStorage. In the credential checker, the key it reads has to change to "AppleRefreshToken". I'm also putting the HttpClient and the response in using declarations there. Facebook and Google only have access-token properties in this class, so nothing more is needed for them.

A test should sign in with Apple through a callback URL that carries both access_token and refresh_token values. It should then assert that neither value appears in preferences.json and that securestorage.json holds the refresh token under "AppleRefreshToken". That covers both halves of the change: the tokens are no longer written to plain preferences, and the refresh token is actually saved under the key the credential checker reads.